In stage 3, if case 3 is open and the player taps case 1, the overlay switches to case 1's image, but item 3's image stays on screen as if case 3 were still open. Item 3 should disappear along with case 3, so the screen matches the locker state.

In StageLogic3, tapping case 1 with locker_state3 at 0 or 3 opens case 1. It sets locker_state3 to 1, turns the overlay on, and points stagebg_over at back00303. When case 3 was the one open, this replaces it in the state and in the overlay. Nothing touches stage03_item03's Image, though, so the item that belongs inside case 3 keeps drawing on top of case 1's overlay. The fix I'm settling on is to disable that Image in the branch that opens case 1. It's the same Image component the rest of the stage presumably toggles. I'm not going to rework how cases replace each other. I'll also update the comment above the switch so it says item 3 is hidden along with case 3.

The test should start at stage 3 with Stage_State_3 set to 2, which is probably the state where case 3 and its item are available. It taps case3, then case1. Then it asserts that the screen shows the back00302 background with the back00303 overlay and no longer lists stage03_item03. I should check whether opening case 1 from state 0 hits the same line harmlessly when the item was already hidden.